Reference-list properties in the Sdk.Ebx classes write the pointer type inconsistently: some as Sdk.PointerRef, some as global::Sdk.PointerRef, some through System.Collections.Generic. The spelling should be uniform and short across the generated-style classes, so they read alike and diff cleanly. Behaviour and field metadata must not change.

PSDArrayAsset declares _PsdAssets and its PsdAssets property as List<Sdk.PointerRef>, with the EbxFieldMeta, Hash and FieldIndex attributes describing the field. The class sits in namespace Sdk.Ebx, so PointerRef probably resolves to the same Sdk.PointerRef through the enclosing namespace. That makes the extra qualifier noise, and sibling classes spread across a few variants of it. The fix is to write plain PointerRef in both the backing field and the property. I leave the attributes, hashes and the doc comment untouched, because serialization keys off them.

The risk is name capture. If anything named PointerRef exists inside Sdk.Ebx, or in a using-imported namespace, the short name would bind to it instead. That still needs a check before I apply this across the many files, including the ones using global:: or full System.Collections.Generic paths. A test should build the project and confirm PsdAssets round-trips through the EBX reader and writer with identical element types.